When a phone-number row's dial type is anything other than PABX or emergency trunk, the dial-rule code forces it to PABX and always overwrites the number with a PSTN default, even when the caller asked for existing values to be kept. Numbers users have already entered get wiped on re-derivation. Only a UI-triggered change should reset numbers to defaults; the other path should keep what is there. The comments should describe this too.

Today, in the branch where pbTypeParamValue is neither DialIdType.PABX nor DialIdType.EmergencyTrunk, the method sets pbPhoneNum.DialIdType to PABX and then unconditionally assigns FlatDefaultPSTNValue for a Flat rule or P3DefaultPSTNValue for any other rule before returning. The setDefaultValue parameter is never read there, and the comment even admits it. That is the cause: whatever the caller decides about keeping values, this branch throws user input away. The fix is to guard only the Value assignment with setDefaultValue. The DialIdType still has to become PABX either way, because the row's type is invalid, and the early return stays. I'm not removing the parameter, even though the old comment suggests it is dead. The callers already compute and pass a flag, so honouring it is the smaller and more faithful change.

The comments near the top say Nothing is the pattern that overwrites with defaults. The intended behaviour is the opposite: UIChanged resets to defaults and Nothing keeps entered numbers. I'm correcting both comments to say that. However, _setDefaultValue is computed as RulePattern == RulePatternEnum.Nothing, which on its face reads the other way. I still need to trace how that value reaches setDefaultValue here, so that a UIChanged run is the one arriving with true. A test should cover both flag values. With false, an existing number must survive while DialIdType still flips to PABX. With true, Flat must get FlatDefaultPSTNValue and non-Flat must get P3DefaultPSTNValue.